The customise screen's pattern tab has no test. Add one confirming that opening the tab lists the patterns of the armour's livery and pre-selects the knight's own pattern, or the first pattern when the knight has none. That way regressions in this screen get caught.

The pattern tab's setup runs through the private DetailPatternTab_Begin on UIScreen_Customisation. It reads the wargear database and the knight state being customised from private fields, then fills m_detailPatternList. I want a test that drives that path with real game data. A default KnightState carries no pattern, so the selection should fall back to the first pattern of the armour's livery. With the data loaded by Data(), that is probably PAT_STRIPES, though I still need to check the data before relying on that id.

The screen is built with the existing Wired helper. The hidden fields m_wgdb and m_customisationKnightState get set by reflection, using s_hidden, rather than by running the screen's normal open flow. That flow would pull in far more scene setup. The list's focus object needs a ScrollRect, and the row template needs a UICustomisationTexture set to the Patterns thumbnail source. The assertion checks the id of GetSelection(), which pins down both that the list is populated and what the default selection is.